Every call into the connection manager has to spell out null for the connection and transaction, even for simple one-off queries that use neither. The callers, including new tests against the ERP database, should be able to leave those arguments out and get the same behaviour as passing nulls today.

Right now ConfigureCommand demands a SqlConnection and a SqlTransaction. When the connection is null it fetches one through GetConnection using DatabaseName. CloseConnection likewise demands a transaction and only acts on the connection when sqlTran is null; otherwise it leaves the connection open for the transaction's owner. The settings code, which probably now goes through DpaConnectionManager, calls ConfigureCommand(null, null, "") and CloseConnection(cmd.Connection, null) everywhere, so the common case is pure noise.

I'll give sqlcon and sqlTran a default of null on ConfigureCommand, and sqlTran a default of null on CloseConnection. Because the defaults equal what callers already pass, existing explicit-null calls compile and behave exactly as before. This keeps one method body, where overloads would duplicate the signatures. CloseConnection still requires the connection itself, since that argument is always needed. A test should check two things. First, ConfigureCommand() with no arguments returns a command whose Connection works against the configured database. Second, CloseConnection(cmd.Connection) closes that connection, and passing a transaction still leaves it open.